Two problems in the sensor view. First, in grouped view, dragging a zoom selection on the chart ignores the selected range when the moisture box isn't ticked: it falls back to another chart's range or to the full oldest-to-newest span. Second, opening a sensor whose location type has no matching group crashes the form instead of just leaving the location unselected. Both should behave sensibly.

In chart_SelectionRangeChanged I read the zoom window from the first ticked chart, moisture first, then temperature, then salinity, and if none is ticked I push the manager's Oldest/Newest range. In grouped view the moisture chart is probably the one the user is selecting on, but its range is only read when checkBoxMoisture is ticked. So with the grouped box on and moisture off, the selection is lost. The smallest fix is to take the moisture branch when checkBoxGrouped is checked too. That puts grouped view ahead of the per-chart order without restructuring the chain. I'm updating the summary comment to match. I still need to confirm that the moisture chart's cursor actually holds the selection in grouped mode. A test should tick grouped with moisture unticked and check that the pushed window equals the moisture chart's selection, not the full range.

In the sensor details code, Program.TableGroups.FindByID can return null, and row.Name is dereferenced without a check. The existing comment even admits that it throws. The earlier lookup already handles the missing group by leaving the location unselected. I'll match that by using -1 when row is null, since setting SelectedIndex to -1 clears the combo box. A test should load a node whose LocationType has no group and expect an empty selection, not an exception.